The opening title animation script, like most of the project's fade scripts, uses opaque names for its LeanTween callbacks: f1, f2, f2_1 and ft for the alpha setters, and c1, c2 and ct for the completion handlers. Reading the tween chain means jumping between methods to learn what each name does. I want each callback in this script renamed to say what it does, in line with the same cleanup in the other fade scripts. The running behaviour must not change: the title fades in, then fades out, then the story scene loads.

Start runs a LeanTween value tween from 0 to 1 over speed seconds into f1, which writes the alpha of animes[0]'s CanvasGroup. On completion it calls c2. c2 starts a second tween from 1 to 0 over a fixed 1 second into ft, which also writes that alpha, and completes with ct. ct cancels every tween on the gameObject and loads "story". There is also c1, which starts two parallel tweens, f2 going 1 to 0 and f2_1 going 0 to 1, each completing into c2. Start never calls c1, so it is probably wired up from somewhere else or left unused. That needs a check before I touch it.

None of this is broken. The problem is readability. f1, ft, f2 and f2_1 have identical bodies and differ only in where they sit in the sequence, and c1 and c2 say nothing about what they trigger. I'll name each method for its role: fadeInTitle, startFadeOut, fadeOutTitle and loadStory for the main chain, and crossFade, crossFadeOut and crossFadeIn for the unused pair. I could fold the four identical setters into one shared alpha setter, which the code seems to invite. I'm keeping them separate because this is a rename only, each one stays a separate virtual hook, and every call site stays a one-to-one substitution. I'll update the comments in Start that name the callbacks as well.

The main risk is that these methods are public and virtual. A subclass that overrides one of them will fail to compile, which is easy to catch. A UnityEvent set up in the inspector, or a SendMessage or Invoke call that uses the old name as a string, would break with no compile error. I need to search the scenes and prefabs for c1 and the others, since c1 may be reached that way. Separately, crossFadeOut and crossFadeIn both write animes[0], and both of crossFade's tweens complete into startFadeOut. That looks questionable, so I'll raise it for its own look rather than change behaviour here.

The other fade scripts get the same kind of rename, so the naming should read consistently across files. To test, play the opening scene and confirm that the title fades in over speed seconds, fades out over 1 second whatever speed is set to, and then loads "story" once, with no errors about missing methods from leftover string or inspector references.